Exporting a file entry to a CSV row fails with a null reference when the entry has no associated directory storage. The row should still be produced, with an empty path column, so that files without a known directory can be exported.

The CSV line builder reads DirectoryStorage.RelativePath directly and passes it to ConvertValueToCsv along with the file name, while the extension, length, friendly length and the system and binary flags are written into the row directly. When DirectoryStorage is null, the whole export throws before the row is written. This probably happens for entries created before they are attached to a directory, or for loose files. I want a null directory to yield an empty path field instead of an exception. A null-conditional access with a fallback to string.Empty does this inline and keeps the field order unchanged, so parsers of the output still see seven columns.

I am not putting the empty case inside ConvertValueToCsv. That would change its behaviour for every caller, and I don't know how it treats null. FileInfo is still dereferenced without a check. If it can be null as well, that needs a separate look. A test should build an entry with a null DirectoryStorage and assert that the row's first field is empty and that the remaining fields match those of an entry that does have a directory.